Pair start and end times entered as integer codes need to be shown the way the algorithm reads them: short codes left-padded into HH:mm or HH:mm:ss, and anything that is not a valid time returned unchanged. This behaviour is not covered by any test today, so a change to it could go unnoticed.

The pair trading view probably turns integer time codes into clock text through Pairs3Helpers.FormatIntegerTime. Only test code changes here, so I am not changing that helper. I am pinning what it should do, in the existing strategy test class next to the ES future leg checks. That class only imports the ESFutureStrategy namespace, so it also needs the Pairs3 namespace. I will check the helper against the cases before relying on the test.

The cases should cover both paths and the edges. "930" is a three-digit code that must be left-padded to "09:30". "93000" is five digits and must become "09:30:00". "2561" has the right length but an impossible minute, so it must come back as "2561" and not as a wrapped or clamped time. "1234567" has seven digits, which is too long, so it must also come back unchanged. A null input must give an empty string, not throw. One Fact with all five asserts is enough.